The service classes filter "visible" records by comparing Status against a bare literal 1, and the product service keeps its own `show = 1` field for the same purpose. This magic number is scattered, undocumented and easy to get wrong if the meaning of status values ever changes. The context field is also misspelled `bdContext` everywhere. Visibility filtering should refer to the shared, named status value, and the context naming should be consistent across the services.

Right now ArticleService.GetList returns articles where Status == 1, ordered by DisplayOrder descending. Brand, Category and ArticleType do the same, and ProductService compares against a private `show` field set to 1. The 1 means "shown", but nothing says so, and each service repeats it. There is already a status enumeration, EnumModel.Status, in the Common namespace, probably in a separate project. So I'll add `using Common;` and compare against (int)EnumModel.Status.Show. For product I'll keep the `show` field but initialise it from the enum, so its call sites stay as they are. I'm not adding a new constant in Services, because that would create a second source of truth. The cast can stay inline because Entity Framework can turn the comparison into SQL. A literal int cast of an enum works there. Calling a helper method inside the lambda would not. I need to confirm that Show really has the value 1, or the filtering will silently change.

While touching these lines I'll rename `bdContext` to `dbContext` in both the class field and the locals that shadow it in GetAllList and GetListByCategoryId. I'm keeping the shadowing itself as it is for now. The Services project must reference Common. A test should pin down that GetList returns only Show-status records, still ordered by DisplayOrder descending.